The 3D items in the main menu (play, continue, settings, scores, credits, rush, load, quit) and in a level's pause menu do not visibly react when the mouse points at them. Their components can tint an item on hover and restore it on exit, but the scene setup never gives them the colours to use. A player cannot tell which item is under the cursor. Each shown item should take a warm highlight while pointed at and return to plain white afterwards. The main menu and the pause menu should use the same pair of colours so they look consistent.

Right now the menu scene builds every 3D item and configures its component: localization, scene indices, prefabs for the settings and load windows. None of those setup lambdas sets a hover or idle colour. MainMenuPlay, MainMenuPlayContinue, MainMenuSettings, MainMenuScores, MainMenuCredits, MainMenuRush and mainMenu expose hoverColor and unHoverColor, and GamePauseElements exposes hoverColor and idleColor. Left untouched, those fields probably stay at whatever default the component declares, and that likely means an unset colour or one that gives no visible change. So pointing at an item does nothing useful.

I'll define the two colours once, as public static readonly fields on the menu scene class: Hover as an amber (1, 0.8, 0.2, 1) and Idle as opaque white. The pause menu setup in the level scene can then refer to the same values instead of repeating the literals. Keeping them in one place also lets a test compare against exactly what was assigned. I could instead change each component's field defaults, but those components are shared game code. Setting the values where the scene is assembled keeps the change inside the host setup and makes the wiring explicit.

After that it is repetitive work. Every Add call for a menu item gets the two assignments. A few callbacks are single expressions, such as rush and quit, and those become block bodies so they can hold several statements. The naming is not uniform: most menu components use unHoverColor, while GamePauseElements, which the main menu reuses for its load item, uses idleColor. I have to set the right field on each, or the load item will stay uncoloured.

The level's pause menu needs the same colours. Its items are built through PauseItem, but the comment there says the GamePauseHead hands its colours to each item, resume included. So the simplest fix is to set hoverColor and idleColor on the head once and not in every PauseItem call. I should check that the head really does copy those onto its items at the point they are used, and not before I assign them.

One edge case: the play item is bare until a level has been reached. It may be inactive, or it may have no renderer, so any check has to skip items that are inactive or have no renderer. The idle colour also has to match what each item shows before any hover. Otherwise the first exit would leave an item a different colour from the one it started with. White as the idle colour is probably the material's own starting tint, but the test will confirm it.

The test should walk the children of Technical/menuItems. For each active item with a renderer, it asserts the material colour equals Idle, sends OnMouseEnter and expects Hover, then sends OnMouseExit and expects Idle again. Then it clicks continue, waits for level 1 to load (up to a bounded number of frames), presses Escape, and repeats the same walk over Technical/Main Camera/PauseMenu. It should finish by checking that no errors were logged, since a missed field or a null renderer would probably show up there first.